The test host's menu scene has no debug panel or console, so J68/J69 cannot be checked in the menu. In the real menu, Pause in debug mode shows the version label in red, and F2 then opens the console. I want the menu to support and pin down both behaviours, as the Game scene already does.

The menu tests cover language, options and quit, but nothing about debug mode. MenuLogic already has a CustomDebug whose DebugPanelGo it toggles, and that panel holds the version label it turns red. The host's menu builder never creates that panel or a DebugConsole, though. So in the tests, Pause has nothing to show and F2 has no console to open. I'll build them the same way the Game scene does: a DebugPanel with a Version UILabel driven by TPGameVersion, assigned to logic.CustomDebug.DebugPanelGo and started inactive, plus a DebugConsole. A readout under the panel exposes the console's private _log and _currentCommand fields by reflection while the console is displayed.

One edge case is that TPDebug's static __globalInputs probably persists between tests, and the Game scene turns it off while the menu doesn't. The test therefore resets it to false first, which gives the fresh-process starting state. It then asserts the version is hidden, then visible and red after Pause. After F2 and typing "hello;", the console label should contain "> hello".